The table-view banner view model is built in several table views (Subjects, Tags, Counters, Variables, GsmModems, DataSources), but each one passes its information and limitation arguments under a different, sometimes misspelled name. I want one consistent pair of argument names, `informationViewModel` and `limitiationViewModel`, used everywhere, so the calls read alike and match one constructor signature.

Right now the Subjects table view builds its `TableViewBannerViewModel` with the named arguments `infomration:` and `limitiation:`. Tags, Counters and Variables use the same pair. GsmModems uses `information:`, and DataSources mixes `infoViewModel:` with `limitiationViewModel:`. Named arguments have to match the constructor's parameter names exactly, so I'm settling the parameters as `informationViewModel` and `limitiationViewModel`, probably in the constructor's own declaration. Then every call site, this Subjects one included, must switch over or it won't compile.

I'm keeping the named style instead of going positional, because the two view models are easy to swap by accident. I'm also keeping the "Limitiation" spelling, since it matches the `LimitiationViewModel` type. The resource keys spelled `_Infomration_Content` are separate identifiers and stay as they are. The arguments themselves don't change. Any other callers still need a search. The check is that the project builds and the Subjects banner still shows its information and limitation text.